The size-measuring override in the progress control keeps its clamp limit in a local named `s1`. That name says nothing about what the value is, so the measuring logic is harder to read and maintain. The local should get a clear name, and behavior must stay exactly the same.

The method handles an empty proposal by replacing `proposedSize` with `Rects.MaxSize`. It keeps that same value in a local called `s1`. It then measures `myLabelItemText` and `myLabelTaskName` against the proposal. It builds a size that is at least as wide as `DimProgressMinSize.Width` and as tall as the minimum height plus both label heights. Last, it clamps that size with `Rects.Constrain(s1, size)`. The only job of `s1` is to act as the upper bound for that clamp, so the name `sizeLimit` says what it is. The other locals already have descriptive names.

This is a rename only. The inline assignment into `proposedSize` stays, because the label measurements depend on the substituted max size. The argument order to `Rects.Constrain` stays the same. No existing test should need a change. If a test exists, it should check that an empty proposal gives the unclamped stacked size and that a small proposal gets clipped.